In this part of Module1, many small helpers pass an empty iterator-tag value in a clumsy way. Some declare a tag local, declare a second default one, copy the second into the first and then pass it on. Others build a default tag in a local only to return it. EqualAgq and EqualAgs turn a comparison into 1 or 0 and then test that against 0. The code is hard to read and hides what each helper does. Please make these helpers say plainly what they do, with no change in behaviour, so the file is easier to review and keep up.

The helpers in question fall into three groups. The copy and move forwarders are CopyBytesToDest, CopyUmRange, CopyZbRange, CopyZdRange, MoveZbRange and MoveZdRange. Each one declares a tag of std._Nonscalar_ptr_iterator_tag set to its default, then a second local defaultTag also set to default, assigns one to the other, and passes tag to abfe, abiq, abis, abiv, abiy or abja. The DefaultIterTag* family, for example DefaultIterTagUint, DefaultIterTagLj, DefaultIterTagZb and DefaultIterTagBytePtr, stores a default tag in result and returns it. EqualAgq and EqualAgs test whether the first long at two pointers is equal, map that to 1 or 0 with a ternary, and compare the result with 0.

None of these extra steps has any effect. The comments already in CopyBytesToDest, CopyUmRange and MoveZbRange say the tag is empty and only its type picks the overload. So the value that reaches the callee is always default, whether it goes through zero, one or two locals. Copying a default tag into another default tag changes nothing. The integer round trip in the equality helpers is simply a roundabout way of writing not-equal.

I plan to pass default(std._Nonscalar_ptr_iterator_tag) directly as the argument in each forwarder, return that same expression from each DefaultIterTag* function, and write the equality helpers as a plain != on the two dereferenced longs. I could keep a single named local, and that might suit readers who like the tag named at the call site. But the existing comments already explain the tag's role, and the same pattern is being collapsed in the companion files, such as the InitializeHcRange and CopyHcRange forwarders and CreateIteratorTag. Doing the same here keeps the module consistent. I keep the explanatory comments.

There are a few edge cases to check. Overload resolution has to stay the same. Because the argument expression still has the static type std._Nonscalar_ptr_iterator_tag, the same abfe and abiq targets are chosen. MoveZbRange and MoveZdRange still pass 0L before the tag, so that argument must stay. In EqualAgq and EqualAgs, the old expression returns true exactly when the two longs differ, and != gives the same truth table. I also need to make sure I do not "fix" the helper names to mean equality. Their current meaning is inequality, and callers probably rely on it, so the behaviour must not flip. Another file does the same thing for AreHandlesEqual, which also returns != despite its name, and that confirms the intent is to preserve semantics.

No signatures change, so no callers need to be touched. The unused locals disappear along with any compiler warnings they may cause. The other parts of Module1 get matching cleanups in the same pass. These include the random-access tag forwarding in InsertDoubleRange and similar functions, which now relies on conversion to the forward_iterator_tag parameter, and the cast simplifications in HashIdAddress and DeleteAttachment. Those are outside this file but belong to the same effort.

For tests, I would pin down EqualAgq and EqualAgs with pointers to equal longs, which should return false, and to different longs, which should return true. That includes values that differ only in high bits, so nothing is truncated. For the forwarders, a test should check that CopyZbRange, CopyZdRange, MoveZbRange and MoveZdRange still copy or move the same elements to _Dest and return the same end pointer as before. For an empty range, where _First equals _Last, they should return _Dest unchanged. The DefaultIterTag* functions just need to return a value equal to the default tag.